The media test classes write generic collections with the fully qualified name, System.Collections.Generic.List<...>, every time one is created. This happens in the radio, screen, depot and shared media test code. It makes the test setup noisy and harder to scan, and it doesn't match how the rest of the code names types. The tests should import the namespace once per file and use the plain List<T> name. Behaviour must not change: the same lists hold the same clips, videos, items and subtitle lines as before.

In the radio tests, the boombox setup fills radioAds and talkshowBits with new System.Collections.Generic.List<AudioClip> instances. One boombox gets two clips in each list and another gets one clip in each. The audioManager's clips list is built the same way. The file already imports System.Linq and the Unity namespaces, but not System.Collections.Generic. That missing import is the whole reason for the long form.

The fix is to add a using System.Collections.Generic directive at the top of the file and shorten each construction to List<AudioClip>. I could use a type alias or target-typed new() instead, but both read less clearly than the plain List<T>, and the element type stays visible at each site. I'll apply the same treatment to the sibling test files. ScreenTests builds tv.videos from an array. DepotTests builds pawnItemPositions, vendingItems and pawnItems. The abstract MediaTest base builds a subtitle card's lines and timingSeconds. Each of these files needs its own using directive, because a directive in the base class file doesn't carry over to subclasses in other files.

One risk is an ambiguity with another type named List in an imported namespace, such as UnityEngine.StandIn. I'd check that the files still compile cleanly. No behaviour changes, so no new test is needed. The existing radio, screen, depot and media tests should pass unchanged, and that is enough to confirm nothing shifted.